In a User Import's parameters tab, the Delete button for saved import schemes disappears when the user starts saving a scheme. If they then cancel, it stays hidden, so they can't delete a saved scheme until something else shows it again. Cancelling should restore the full browse view, Delete included.

PBSaveImport hides the Delete button along with the other browse-view controls while the user types a scheme name. PBCancelSave, which runs after saving or cancelling, shows PBSaveImport, PBLoadImport and the saved-import SLE again, and hides the name SLE and OK. It never shows oCCPBDelete. Its doc comment admits this and relies on EditChange to bring the button back when the selection changes. Until the selection changes, a cancelled save leaves the view short a button.

The simplest fix is to call oCCPBDelete.Show() in PBCancelSave next to the other Show calls and reword the comment. EditChange still enables or disables Delete as the selection changes, so it can still track whether there is anything to delete. I'm only making the button visible here, not changing its enabled state. A test should open MergeFrom with Tip "U", get the TabParams, call PBSaveImport and then PBCancelSave, and assert that oCCPBDelete is visible.